When a combined export starts from the schedule, Stop does not seem to halt it. The export keeps running until it finishes on its own. The run buttons also stay clickable during a scheduled run, so a second export can be started on top of it. After a recurring schedule re-arms for its next time, the buttons may not reflect that state. Stop should cancel a scheduled run just as it cancels a manual one. Cancelling the schedule should still end the current run. The buttons should always match whether work is running or a schedule is pending.

Today the scheduled path hands the export `_combinedScheduleCts?.Token`, falling back to `CancellationToken.None`, directly. Stop probably cancels `_combinedCts`, which the scheduled path never assigns, so Stop has nothing to act on. I don't want Stop to cancel `_combinedScheduleCts` itself, because that would tear down the whole schedule when the user only means to stop this run. Instead I'll set `_combinedCts` to a linked source built from the schedule token, or from `CancellationToken.None` when there is no schedule, and pass its token. Then Stop cancels only the run, and cancelling the schedule still flows through to it. I still need to check whether an earlier `_combinedCts` is disposed or overwritten cleanly elsewhere, and what the recurring re-arm does after a Stop-cancelled run.

On the buttons, `SetCombinedBusy` calls `UpdateCombinedActions` only when `busy` is false. While busy, the buttons stay however the caller left them, and the scheduled caller probably never disabled them. I'll call it unconditionally, which relies on `UpdateCombinedActions` honouring `_combinedBusy`; that needs a look. After a recurring schedule re-arms and restarts its countdown timer, I'll refresh the actions too, so the UI reflects the pending schedule.

Tests should pin down four things. Stop during a scheduled run cancels it. Cancelling the schedule cancels an in-flight run. The run buttons are disabled while busy. They are refreshed after re-arming.